The operator client's polling loops each call the server through ServerProxyCommon, and every one wraps that call in the same hand-written try/catch that swallows any exception, falls back to 0 or null, and repeats the comment that a failed check is retried on the next pass. There are seven copies: new mail, orders under consideration, new docs, competition docs, order reminders, new orders and new complaints. They differ only in the call they make. I want them to share one place for this behaviour, with no change to what any loop does, so the copies cannot drift apart.

Each polling method takes the `_guard` lock and then makes one server call. The calls are GetCountOfNewMail, CheckOrdersConsideration, CheckForNewDoc, CheckForCompetitionDoc, GetRemindersForOrders, CheckForNewOrders and CheckForNewComplains. Each is wrapped in a try/catch on Exception that assigns a fallback: 0 for the mail count and null for the DataTable or DataSet results. After that, the code tests `> 0`, or `!= null` and the row count, before doing anything visible. So a failure already means "nothing this pass", and the next timer tick tries again.

The problem is duplication. The pattern is copied seven times, each copy with its own declaration, assignment and comment. A future edit, such as logging the exception or narrowing the catch, would have to be made in every copy, and one could easily be missed.

I'll add a single private static generic helper that takes a Func<T>, runs it, and returns default(T) on any exception. Each call site then becomes one line, with the server call passed as a lambda. The fallbacks match what the copies use today. default(int) is 0, which the mail path depends on, since it only shows mail when the count is greater than 0. default for DataTable and DataSet is null, which the existing null checks already handle. I'd rather use a generic than a DataTable-only helper plus a separate int variant, because one method covers all three result types. The helper's doc comment carries the "retried on the next pass" note once, instead of seven times.

The lambdas capture the same values the old code passed. These are `_lastNewDocDate` and `_docStatusesString`, `wId`, `_lastNewOrdersDate` and `_orderStatusesString`, and `GlobalOperatorInfo.SelectedAuthorizedAgency?.Id`. The lambda runs at once, inside TryCheck, while the lock is still held, so nothing is read later or on another thread. The complaints call still passes null when there is no agency, and the reminders path still computes `wId = -1` first.

One difference needs a look: a null-conditional `?.Id` evaluated inside the lambda now sits inside the try, but in the old code it was inside the try too, so nothing moves out of or into the catch. Everything after the call is unchanged. That includes the unchecked `(byte[])` cast of MaxTS, the `Invoke` calls, and the odd reset of `_lastNewOrdersDate = 0`. Those stay outside the helper, exactly where they are, and exceptions from them are not caught any differently than before. The catch still takes every Exception, so the swallowing behaviour stays as it is today.

The other call sites need no changes. The helper is private and static, and it touches no instance state. For tests, a direct check of TryCheck is enough. A throwing Func<int> should return 0. A throwing Func<DataTable> should return null. A normal delegate's value should pass through unchanged. If the polling methods can be exercised with a stubbed proxy, one case per loop should show that a throwing server call produces no UI action and that the next pass calls the server again.